Several comments in the device and extension classes refer to code by absolute line number, such as "line 488" or "line 574". Those numbers are already wrong or will drift with any edit, which misleads readers. The comments should point to the code they mean in terms that stay true as the file changes.

In this file, the doc comment on setFanSpeedSafeValue says only "the wrapper property at line 488" touches the field. The comment above the FEEDBACK_isOn_trigger_true check says a missing false event throws and "the exception is reported at line 574". Both sentences still describe the behaviour correctly. Only the line references are fragile, and they will go stale with the next insertion above them. I keep each sentence's claim and swap the number for a relative reference: "its wrapper property" and "the catch below". I don't change any code.

I could refresh the numbers instead, but they would break again on the next edit. The same pattern appears in the sibling files ("line 51", "line 127", "line 129", "line 174", "line 263"), so those get the same treatment to keep things consistent. I still need to confirm that a catch does follow the trigger check, so that "below" stays accurate. Nothing behavioural changes, so no test is needed beyond confirming the build is unaffected.